Fonts loaded from XML lose any combined style: a saved Style of Bold|Italic (3), for example, is rejected and the font comes back Regular. Any combination of Bold, Italic, Underline and Strikeout should load as written. Separately, the WPF color loader should leave the caller's color alone when the node name doesn't match, instead of resetting it to Transparent.

The font loader reads "Style" through TryToLoadEnumAsInt against System.Drawing.FontStyle. That check compares the value with each defined member one by one, so only single flags pass; 3 or 5 match no member and style stays Regular. FontStyle is a flags enum, so I'll read the value as a plain int with TryToLoadInt over the full Int32 range and accept it only if no bit outside the low four is set, meaning (val & ~15) == 0. That keeps nonsense values like 16 or negatives out while allowing every Bold/Italic/Underline/Strikeout mix. Enum.IsDefined-style validation is exactly what breaks here, so masking is the right test. A test should cover 3 and 15 loading as combined flags and 16 or -1 leaving Regular.

In TryToLoadWPFColor, color is set to Transparent before the node.Name check, so probing a node that isn't the color node clobbers the caller's value. Moving the reset after the name match fixes that; a matched node with a bad parse still ends up Transparent. A test should check that a mismatched node returns false and leaves color unchanged.